The layout file for the module's native classes uses short, meaningless type names for its handles and ATL members (fe, ex, dt, ATL.bt, ATL.bh), and there are three separate four-byte handle structs whose purposes are not distinguished. Code that reads or writes these classes, such as the edit box serializer, the tests and the gauge demo program, is hard to follow and easy to get wrong. The types should carry names that say what each slot holds, such as a WPF element handle, a gauge control handle, an auto-pointer or a CString. The memory layout must not change.

Today the file declares three identical structs, fe, ex and dt. Each is explicit layout, size 4, with one int at offset 0 holding a GCHandle. Only fe has a summary, and it just says "A gcroot: one 32-bit int holding a GCHandle." ex is the type of m_element at offset 4 in CXAMLObject, CXAMLGaugeObjectLinear and CXAMLGaugeObjectVertical. dt is the type of CGaugeContainer.m_gauge. In CXAMLEditBox, m_pUpdateBit at offset 52 is an ATL.bt and m_pGaugeData at offset 1164 is an ATL.bh. None of these names tell a reader what the bytes are. That knowledge is scattered through the callers: the serializer stores a string at 1164, and the update code checks the pointer at 52 and builds a list of block size 10 when it is missing.

The fix is to name the types by role. A handle to a WPF element and a handle to the gauge container control have the same shape, but they point at different managed objects. I keep them as two distinct structs, ElementHandle and GaugeHandle, each with a summary saying what it roots. A single shared handle type would save a declaration, but the gauge functions take the handle by pointer, and two types let the compiler catch a mix-up. fe looks like a third copy of the same thing. I fold it away rather than rename it, but I still need to search the project for any remaining use of fe before deleting it. The ATL members become ATL.CAutoPtr and ATL.CStringT, which match what the code does with them.

The ATL types live in another file, so their declarations have to be renamed in step. The same goes for the list and string types the callers use: bm and bl become CAtlList, bk becomes CStringList, and bn becomes CSimpleStringT. Once the layout is CStringT, LoadGauge can probably take a CStringT pointer directly, without the cast through bi. In the edit box code, the short helper names should become descriptive too: Serialize, IsStoring, Store and Load for the archive, and AutoPtrValue and ConstructList for the update list. The demo program and EditBoxTests have to follow all the new names, including the casts to GaugeHandle in InitGaugeHandle, AssignGauge, AccessGauge and FreeGaugeHandle.

The main risk is a layout slip. Every renamed struct must keep Size = 4 with the int at offset 0. Every field keeps its FieldOffset: 4 for m_element, 0 for m_gauge, 52 and 1164 in the edit box. The declared struct sizes (15188, 15220, 1172) stay as they are. The overall shape must stay byte-compatible with what the native host lays out.

The existing tests are the right net. The edit box round trip assigns "G1" to m_pGaugeData, stores it through one serializer and loads it through the other, so it shows whether the CStringT at 1164 still lines up. The update test checks that the list behind m_pUpdateBit has m_nBlockSize 10 and survives a second check, which covers the CAutoPtr at 52. The names-list test covers CStringList. A cheap extra test would assert that sizeof(ElementHandle) and sizeof(GaugeHandle) are 4 and that sizeof(CXAMLEditBox) is 1172.